Pooled entity behaviours have no way to be cleared for reuse, switched on or off, asked whether they are active, or handed back to their pool. Code that recycles behaviours needs all of this. The behaviour flag type also cannot be built from the plain int values the constant table returns, and two flags cannot be compared. Both gaps need filling so that flag initialisation and state checks work.

Right now a behaviour holds only a ReleaseHandler delegate and a protected state of type BehaviourFlag. The flag struct wraps an int and has a constructor and static flag values, nothing else. Its static members such as FlagIdle are assigned straight from ConstantTable.GetInt, which yields an int, so that needs an implicit int-to-flag conversion. I prefer adding that conversion over rewriting every initializer as a constructor call, because the table values are plain ints by design. The struct also has no equality operators, so comparing state against a flag fails. I am adding == and != that compare the wrapped value. C# will probably warn that Equals and GetHashCode are not overridden, and that needs a look.

On the behaviour itself, Reset is virtual and sets state to idle, so subclasses can clear their own data and call the base. Activate and Deactivate set the active and idle flags, and IsActive checks for the active flag. Release calls ReleaseHandler with the behaviour itself, and does nothing when no handler is set. Tests should check that Activate makes IsActive true and that Deactivate and Reset make it false. They should also check that Release passes the same instance to the handler once, does not throw when the handler is null, and that flags built from equal ints compare equal.